The test helpers that drive a running site can only submit forms URL-encoded, so there is no way to write a test that uploads a file the way a real browser does. They also cannot restart a site that is already running, which a test needs after it changes that site's web.config. Tests should be able to post a page's form with a file attached, sent as a browser would send it, and should be able to start a running site again. This would let upload pages and configuration changes be covered end to end.

Today `Browser.Sende` collects the page's input, select and textarea values with a regex, applies the overrides in `felder`, and resolves the form's action against `Adresse`. It then joins everything into an application/x-www-form-urlencoded string. `Anfrage` takes that string, encodes it to UTF-8 inside the request code, and writes it as the POST body. Because of that string-typed body, nothing binary can get through. A file upload needs multipart/form-data with raw bytes, and the current signature has no way to carry it.

I'll change `Anfrage` to take a `Byte()` body and keep the content type as a separate argument. The URL-encoded path then does its own UTF-8 conversion before calling it, so that path sends the same bytes as before. I could have added a second, byte-based overload of `Anfrage` next to the string one. But the only difference would be one encoding call, and keeping a single method means the cookie container, user agent and POST setup stay in one place. The body stays nullable, so a GET that passes `Nothing` still skips the POST branch unchanged. I still need to check every other caller of `Anfrage` in the file, probably the page-loading GET, and make sure it compiles against the new parameter type.

For the upload itself I'll add two optional parameters to `Sende`: the name of the file field and the file contents. When no file is given, it falls back to the old URL-encoded post, so existing tests keep working. With a file, I build the body in a `MemoryStream`. I pick a boundary from a fixed prefix plus a new GUID so it won't collide with the contents. Each collected field becomes its own form-data part. Then comes the file part, with a fixed filename and application/octet-stream, then the raw bytes and the closing boundary. CRLF goes between each part, since multipart parsers expect it. The content type carries the boundary.

Edge cases follow from this. If `datei` is given but `dateiFeld` is `Nothing`, the part name comes out empty, and that is the caller's mistake. The file input's own empty value may already be among the collected fields, depending on what the regex picks up for type=file. That could send an extra text part with the same name, and I should check whether the server side minds. Field names and values go into the headers without escaping, which is fine for test forms with plain names. Non-ASCII values are written as UTF-8, and ASP.NET normally reads them that way.

Restarting needs very little. `Site` already has a private `Starten` that launches the repository's start script with an argument. A public `Neustart` calls it with an empty argument, so a test that edits web.config can make the site pick up the change. Whether the start script with no argument really restarts a running site, rather than starting a second one, still needs a check in the script.

A test should upload a small known byte array, including bytes that aren't valid UTF-8, through a real upload form. It should then verify that the server received exactly those bytes and that the ordinary fields arrived too. A second test should check that a plain `Sende` without a file still posts as before. A restart test should change web.config, call `Neustart`, and see the new setting take effect.